The main menu startup test inserts a reference with no ArrivalDate. When mainscreen lists references, it may pop up a message box or misbehave on the null date, and the test still passes. The test should seed a realistic row and fail whenever the screen raises any message.

The test `MainMenuOpensWithMainscreenListingTheReferences` inserts a row into tblResGoodsControl with only RefNo, INVNO, CompanyTaxNo, CompanyName and Status. It then opens mainscreen and checks that the RefNo shows up in the third column of lsIMHeader. The listing probably reads ArrivalDate to format or filter rows, so a null there is an unrealistic record. That could make the screen show an error message while the ref still lands in the list, and today the test only looks at the refs. I'll fill ArrivalDate with getdate() so the seeded row looks like real data.

I also want the test to assert that Ui.Messages is empty after the listing loads. Then any message box raised while the screen loads fails the test, instead of passing silently. I place that assertion before the Contains check so a failure points straight at the unexpected dialog. Whether mainscreen itself needs to cope with a null ArrivalDate is a separate question for that code, and I still need to check it.